Saving a worker loses data in its child records. When a worker's company history, medical checks, courses, phone numbers, attached files or observations are created or updated, only the key columns reach the database: dates, descriptions and the other fields are written empty or left stale. Every child record saved along with a worker should be written with all of its current field values, as the worker screen shows them, so that editing a worker no longer corrupts or blanks its related history.

In the routine that saves a worker, each child collection (Empresas, ReconocimientosMedicos, Cursos, Telefonos, Archivos, Observaciones) is walked one entity at a time. For each entity the code builds a fresh database row object straight from dataBaseAccess, for example a new Trabaja1DataBase or Net07TrabajadorTelefonosDataBase. It sets only the identifying columns, such as setTRAORDEN with setTRAFEAL, setTRACODL1, setTraTelTip with setTraTelNro, or setTraObsNro, and then switches on PersistenceState. The comment says that only Deleted, Updated and Created rows touch the database. That is fine for a delete, which needs nothing but the key. For a create or an update the row object carries no payload, so whatever the user typed is never copied across.

The cause is that these rows are never filled from the entity. The class probably already has entity-to-row mapping methods named objectToObjectDataBase. The obvious fix is to build each row through those mappers, one overload per entity type, instead of constructing an empty object. I prefer that to writing out every setter inside each loop. Six loops of copied field assignments would drift from the mapping used elsewhere, and any new column would have to be remembered in two places. I still need to confirm that an overload exists for each of HistorialEmpresa, HistorialMedico, CursoTrabajador, TelefonoTrabajador, ArchivoTrabajador and ObservacionTrabajador. Each one must return the matching row type, and each must attach dataBaseAccess itself, because the constructor that received it explicitly goes away.

I'll keep the explicit key setters after the mapping call. If the mapper already sets the keys they do nothing new, but they make sure the key comes from the entity's CodTrabajador and line number, whatever the mapper does with keys. The PersistenceState switches stay as they are, so rows in any other state are still skipped.

There are edge cases. A deleted entity now gets mapped in full even though only its key matters; that costs a little but changes nothing, unless a mapper throws on incomplete data such as null dates, which I should check. For a newly created child whose line number or file code is assigned at insert time, I have to check that the mapper does not set a conflicting value. Phones are keyed by worker, type and number together, so the mapper must not normalise the number in a way that breaks updates of existing rows.

A test should save a worker with one child of each kind in the Created state and one in the Updated state with non-key fields changed. It should then read the rows back and assert that every column matches the entity, not just the keys. A Deleted child should still be removed, and an unchanged child should not be written at all.